The login command handler switches on bare numbers (2001 to 2005), so a reader cannot tell which case means login done, login failed, message title, message body or input request. The wanted outcome is named cases that read clearly and stay in step with the sender's values.

Right now the switch in this handler compares Cmd against literals. 2001 calls mMain.OnExit. 2002 shows a LoginFailedPage. 2003 and 2004 store Para into mMsgTitle and mMsgBody. 2005 opens LoginGetInput and passes this handler so the answer comes back through OnGetInput. The comment above the switch explains ordering in terms of the numbers, which only helps if you already know them. The shell window code is moving the same way, with WM_COMMAND and the IDD_/ID_ values coming from CommonDefs and the copy-data commands from ClientCmd, so this handler should use an enum too. I cast each member to int in the case labels because Cmd stays an int.

The behaviour has to stay identical. Each enum member must keep exactly its old number, and whoever declares ClientShellCmd needs a check for that. I also reword the top comment to use the names. The inner comment on the login_failed branch still says "2002", and I should probably rename it as well. A test should send each numeric value and check that the same action runs. It should also check that msg_title and msg_body sent before login_failed still fill the failure page, and that a non-empty Para on login_failed still wins over the stored body.